On the report list page, following a link to another folder often shows the wrong reports. The list keeps showing the folder we came from, and going back to the plain "/reports" address keeps the last folder instead of showing every folder. The page should always list the folder named in the current address, and every folder when none is given, so that what is on screen matches the address and the breadcrumb.

Today `ReportListBase` fetches once in `OnInitializedAsync` and then refetches from a `NavigationManager.LocationChanged` handler, skipping any URL that contains "view". That handler runs before Blazor has pushed the new route values into the page, so `FolderId` still holds the old folder and `FetchReportInfoList` asks for the wrong one. Blazor also keeps the instance when only route values change, and it leaves a parameter alone when the route supplies none. So after moving from a folder to "/reports", `FolderId` keeps its last value instead of going back to 0. The "view" string test is also fragile: it fires on every navigation, including ones that leave the page, and it decides by substring.

I will drop the location subscription and its unsubscription in `Dispose`, along with the Routing using. I will override `SetParametersAsync` to reset `FolderId` to 0 before calling the base, so a missing route value means folder 0, which is every folder. The fetch moves to `OnParametersSet`, which runs after the new values land, both on first render and on each folder change. One trade-off: `OnParametersSet` also runs when a parent re-renders, which may cause an extra fetch for the same folder. I accept that rather than track the previous id. Breadcrumb updating on navigation now lives in `NavBreadcrumb`, so nothing else here depends on the removed handler.

A test should pin down this sequence: folder A, then folder B, then "/reports". It should check that each step fetches A, B and then 0, and that opening a report does not refetch the list.